Two problems come up when the main form in ProspectorOffline resets its views and waits on background services. When the fourth service call does not finish within the wait loop's 4000 ms window, the code goes on to wait on its result anyway, so the UI can hang or fail instead of moving on. Separately, each time the panel controls (calendar, contacts, tasks, prospects, cases) are rebuilt, the old instances are never released, and resources pile up. Both should be fixed.

Right now the code busy-waits on m_asyncService4 until either watch.ElapsedMilliseconds reaches 4000 or the async result reports IsCompleted. Then it calls _dlg_Service4Async.EndInvoke unconditionally. If the loop ended because time ran out, EndInvoke blocks until the delegate returns. That makes the timeout useless and can freeze the form. I'll guard the EndInvoke call with m_asyncService4.IsCompleted, so m_svc4 is assigned only when a result actually exists. On timeout m_svc4 keeps whatever it held before. Later code that reads m_svc4 probably needs a look to make sure it copes with a missing or stale value. Leaving the delegate un-ended on timeout is a trade-off I accept here instead of blocking the UI.

In the rebuild section, each panel control (octopusCalendar1, contactGUI1, calTasks1, prospectsForm1, cases1) gets a fresh instance. CopyControlParameters copies settings across, and then the field is reassigned. The old control is never disposed, so its handles and child controls stay alive. I'll call Dispose on the old instance after CopyControlParameters has read from it and before the field is overwritten. Disposing it also takes it out of its parent's Controls collection, so the new control doesn't sit beside a dead one. The order matters: disposing before the copy would read from a torn-down control.

A test should check two things. First, a service-4 call that takes longer than 4000 ms doesn't block past the window. Second, rebuilding the panels repeatedly leaves only one instance of each in splitContainer1.Panel2.Controls, without a growing handle count.